When a list is created under a condition that checks exactly one scheme, its selected values get linked to every scheme in Scheme_Now, dead ones included. It should link only to the single live scheme, so dead schemes don't pick up stale list associations.

Right now the rule builds an InsertStatement into SchemeSelectedValues that selects SchemeID from Scheme_Now with no filter at all. The guard in whenClause only requires that a subquery return 1, and that presumably counts live schemes. So with one live scheme plus several dead ones, the guard passes, and the insert still writes one row per Scheme_Now row. That links the list to dead schemes too. The existing comment even says this outright.

The smallest fix is to put a Where on the insert that excludes rows whose AssetState equals 255, which I take to be the dead marker, and to reword the comment to match. I'd rather filter the insert itself than change the guard, because the guard is already right and only the row source is too broad. It's worth checking that the subquery in whenClause uses the same dead test, so both sides agree on what "one live scheme" means. A test should seed one live scheme and at least one scheme with AssetState 255, run the rule, and assert that SchemeSelectedValues has exactly one row, pointing at the live scheme's ID with the list's ID.